Users without a password cannot reach the Report Center from the main app. The handed-over password arrives as a single space instead of empty, so the login fails. An empty password should come through exactly as empty, as any other password does.

gf_BuildReportCenterLandingPageURL builds a parameter string in mdlReports, encrypts it, and passes it on. That string writes "&UserPassword= " with a stray space before the escaped, encrypted password. A password of "secret" probably survives this, because whatever reads the value trims it or decrypts past the space. An empty password does not: the receiving side ends up with " " rather than "", and the login fails. The fix is to drop the space so the key and value are joined directly, like every other parameter in that string. I would rather do that than strip whitespace on the receiving side, because a password could legitimately start with a space.

The existing round-trip test in ReportCenterTests used "secret", which hid the bug. I'm switching it to an empty gs_UserPassword and asserting that the session restored from the URL holds exactly "". The other assertions stay as they are: UserID, culture, LinkedFilePath and the server name parsed from a connection string containing "&" and "=".